When the BOM extract action runs twice in the same process (a "pre" extract and then a "post" extract against the same site database), the second run apparently no longer reads the site data correctly. Both extracts should read the database fresh so the job result for the item reports success.

The extract action takes the Tc SQL path through -TcSQL_DP and the DataOrg root, and is run once per -extract_PrePost value. The existing tests in this class probably cover one extract per process, or compare extracts, so they never exercise back-to-back runs. My guess is that something about the database connection or the loaded site data persists between calls in the same process, for example static or cached state. The second call then works from stale or already-closed data instead of opening the database again. Where exactly that state lives still needs a look before I touch the production code.

To pin the behaviour down, I want a test that builds one TcDb inside a JobFolder. It runs TcExtractData_2013_10 with I_IR_BOM_DS_extract for "pre" and then "post" through job.Run, with no process restart in between. Then it reads JobData2Result_xml and asserts that ProcessResultCode for @DB/4711/A is "0". Looping over both values keeps the arguments identical apart from the pre/post flag, so the only variable is the repeated in-process run.